After Start Game the menu music stops and the world map opens, but the map stays silent instead of playing its looping background song. The map should resume that song once it appears so that the music carries on from the menu.

This screen's constructor sets the transition times and then, if the player is not already playing, calls MediaPlayer.Play(mainMenuSound) with repeat on. But mainMenuSound is only assigned in LoadContent, so at construction the field is still empty. The order is also wrong. The menu's Start stops its music as it opens the map. If the map is built before that stop, the state check sees Playing and skips the call, and then the music is stopped. Either way the map ends up silent, or probably fails on a null song.

I'll move the state check and the Play call into LoadContent, right after the song loads, and add a comment saying why it lives there. The constructor keeps only the transition times. The Playing guard stays, so music that is already running is not restarted. The test should pin down that once the map is active, MediaPlayer.Queue.ActiveSong is the map's own mainMenuSound. It should not rely on MediaState, because a very short song can briefly report Stopped between loops.